The order controller has two problems. First, the server records each order line at whatever unit price the client sends, so a client can record any price it likes. The line should take the dish's stored price when the order is placed. Second, after an order is marked completed its table is freed. But when new guests sit down and order, their items are appended to the old unpaid order instead of going on a new order of their own. Paying the old order then frees the table while the new guests are still eating. Each party should get its own order, and the table should stay occupied while any order on it is still open.

Today the create-order action looks up any order on the table whose status is not Paid and appends to it. A Completed order counts as open for this purpose. Yet the status-update action already frees the table when an order reaches Completed or Paid. So the table shows as free, a walk-in orders, and their items join the previous party's bill. On the price side, both the append path and the new-order path take item.UnitPrice from the DTO. They already load the dish with FindAsync to check that it exists, so the stored price is at hand.

For the price I will use dish.Price in both branches. I will keep the comment about freezing the price at order time, since the line still stores its own UnitPrice and later menu changes do not alter it. I considered rejecting requests whose sent price does not match the stored price. I prefer to ignore the sent price, because a stale client menu should not block an order. The DTO's summary needs updating to say the sent price is not used. For the append lookup I will also exclude Completed, so a completed order no longer takes new items and the newcomers get a new order. In the status update, before freeing the table on Completed or Paid, I will check whether any other order on the same table is still neither Completed nor Paid. If there is one, the table stays as it is. This covers paying the old order while the new party is seated.

A test should post an item at a wrong price and confirm the line is priced at the dish's stored price of 38. It should then complete an order, confirm the table is Free, and place a new order on that table, checking it gets a different id. Paying the first order should leave the table Occupied, and completing the second should free it. A paid table should still get a fresh order.